The page that builds the chemical-addition card in code uses local variable names that say nothing about what they hold. Examples are gridPicker2, gridPicker3, g24hSwgSS, hsPpm, CalculateFors and imageDropdownArrow2. A few names are misleading: labelKey is really the "Amount" label, and labelDirection holds the "no significant changes" text. This makes the view hard to read and easy to break when someone edits it. The locals should be renamed so each name says what the element is. The page's layout, bindings, styles and behaviour must stay exactly the same.

The method builds the card in code. First comes the percent entry, then an "Amount" label, then a grid that holds the amount entry and a unit picker. After that it builds a salt water generator section whose visibility is bound to IsSWG, then the effects repeater, and last a card for when there are no effects. All the locals were named as they were written. The amount label is named labelKey after its style resource, "labelKey", not after its job. The unit picker's grid is gridPicker2 and the calculate-for picker's grid is gridPicker3. The SWG container is g24hSwgSS. The horizontal row with the FC entry and the ppm label is hsPpm. The second arrow image is imageDropdownArrow2. The calculate-for picker is CalculateFors, capitalised like a type and named the same as the "CalculateFors" binding path. The label that reads "No significant changes to the water chemistry." is labelDirection.

The trouble is only in the names. Someone reading the SWG section has to trace g24hSwgSS back to its creation to learn it is the IsSWG container. The "Amount" label reuses the style key as its name, which reads as if the label were the style.

I'll rename each local after the element it holds: labelAmount, gridUnitPicker, stackLayoutSwg, gridCalculateForPicker, calculateForPicker, imageCalculateForArrow, stackLayoutPpm and labelNoChanges. These follow the pattern the file already uses for its well-named locals, such as stackLayoutCard, stackLayoutSwgPercent and labelSwgOutput. That pattern is the element kind followed by its purpose. I'm also dropping the dataTemplate temporary and passing CreateEffectTemplate() straight to MainRepeater.SetValue, because the local added nothing.

An alternative would be to pull each section into its own builder method. That is a bigger change that moves code around. The aim here is readability with no behaviour change, so renaming in place keeps the review trivial.

There are a few places to be careful. String literals must not change, even where they match an old name. The "labelKey" style key and the "CalculateFors" binding path both stay as they are. Only the C# identifiers change. chemUnits and imageDropdownArrow are assigned without var, so they are probably fields, and I leave them alone. Something else may refer to them by name. The new locals must not clash with fields or other locals in the method. stackLayoutPpm and stackLayoutSwg look unused so far, but the compiler will confirm. Every use of each renamed variable has to be updated; a missed one fails to build rather than failing silently. The same clean-up is going on in the other code-built views: the log timeline templates, the note template's icon grid, and the effect span. So the names should stay consistent across them. The round icon container is called iconGrid in both places.

There is no new behaviour to test. What matters is that the built visual tree is identical to before: the same element order, the same bindings (IsSWG with the inverted converter on the amount label, SelectedSwgCalculateFor two-way on the calculate-for picker), and the same style resources. A UI test should open the page with an SWG and a non-SWG chemical and check which sections show. It should also check that the effects list and the no-effects card still appear correctly. A successful build, plus that smoke check, is enough to show nothing moved.